The presenter data cache can build segment items from plain segment lists, but it cannot take search results, where each segment carries its match. It also cannot take playlist summaries. Web presenter views that show search-result segments or list playlists need shared, up-to-date cached items for both.

The cache interface in PresenterCommon only turns SegmentBasic lists into segment items, either by pool and collection or by DCPReference. A search of a channel returns SegmentSearchInfo entries, and each pairs a SegmentBasic with a MatchBasic. Nothing caches the match alongside the segment, so I add an overload that takes the search infos and the poolId. The web cache can reuse the existing paths for each entry: update the match list with that entry's MatchBasic, then build the segment with the match's CollectionId. I also add a method that turns PlayListBasicInfo summaries into IPlaylistBase items. It should probably key them by kind and id, so repeated listings return the same object, and refresh only the name.

Every implementer has to follow. The local presenter cache holds no server content, so it throws NotSupportedException, just as its sibling methods do. A test should pin down three things: two listings with the same kind and id return the same instance, a changed name is updated on that instance, and each search segment carries its match's collection.